When a file is closed with the new server API enabled, the close handler looks up the item only by the true variant. Items registered under the false variant are missed on close. Server-side upload limit failures are not treated as limit errors. A just-created file is deleted, and its "just created" state cleared, on any close rather than the last one. This can wrongly delete files that are still open elsewhere.

Right now the close path under Use_New_ServerAPI calls FITEM_OP.OP_Fitem_Get(e.FileName, true) only, and the comment even points out that this differs from the earlier lookup, which falls back to the false variant. If the item was stored the other way, ExItem comes back null, and the later uses of ExItem.isFileJustCreate or ExItem.size probably break. I'll mirror the earlier lookup: try true first, then false if the result is null. isHadUploadLimitError currently comes only from Ctx.HadUploadLimitError. A stream that failed because of the server limit (napiStream.isApiUploadFail_ServerLimit) isn't counted, so a 0KB item stays behind. I'll OR that flag in at the point where the other flags are read, before Ctx.napiStream is nulled, so the existing order still holds. I need to confirm that the bare napiStream referenced there is the right object and not Ctx.napiStream.

The bigger problem is that API_DeleteFile and the clearing of isFileJustCreate run on every close. With several handles open, closing the first one before any write completes deletes the newly created file under the other handles. I'll gate both on Ctx.OpenCount == 0. That way only the last close deletes an unwritten new file, and the flag stays set until then. I should check that OpenCount has already been decremented by this point. Tests should cover a false-variant item on close, a server-limit failure leading to removal of the 0KB item, and two opens with one close leaving the new file in place.